Starting a spin saves the account balance at once, before the round ends, so the balance changes mid-spin. After returning from an action round, the reward ad offer can also pop up again. The balance should be saved once per finished round, and the offer should wait for its own round.

The save-and-offer block runs when autoPlayTriggered is set, machineState is Idle and the game is in slot play. machineState lags behind the machine: right after Play it still reads Idle. So the block fires while the spin is starting and saves the slot values too early. autoPlayTriggered is also never cleared there, so the same trigger can fire the block again later. That is probably how, once play returns to Slots after an action round, the save and the reward offer check run again without a new round. I will read customSlot.state directly, since that is the machine's real state. I could instead try to refresh machineState earlier, but other code may depend on when it updates, so I leave it alone.

I will also reset autoPlayTriggered right after SaveSlotValues, so each trigger saves and checks the offer only once. The RoundsPerRewardAdd modulo check after it stays the same. The tests should pin down two things. Half a second into a started spin, PlayerAccountBalance should still be 1000, and the round should complete later. After a timed action round, the slot screen should come back without the AdOffer showing.